When the playback control renders through the IPP path, the on-screen control can stay black even though the frame decodes correctly and the captured frame has the control's size. Played frames should actually reach the screen. A test should prove this by what the display really shows.

The test checks only that the bitmap from PlayedFrame matches ctl.Size. That says nothing about whether the pixels reached the display. In the playback code, mGPlaybackGraphics draws the frame and maybe the alert text, but it never flushes. Probably the drawing calls stay queued on the program's own X connection, so the window stays black while reads made through that same connection still look right. The fix is to call Flush on mGPlaybackGraphics after the alert text is drawn. I flush once at the end of the draw block, not after each draw call, so both the frame and the alert go out together.

The test should read the screen from outside the program's own X connection, using XScreen.Pixels over the top 200 rows of the control, mapped through RectangleToScreen. More than half of those pixels should be close to the test colour (40, 60, 90), with the summed channel distance under 40. That tolerance allows for scaling or colour-conversion drift. I check the top band rather than the whole control because the alert text might sit lower down, though that still needs a look.